When the journal export writes its data tables to CSV, a table that fails to serialise or write is silently dropped. The export still reports success even though one of the receipt, position, cashflow, tax or report files is missing. Such failures should reach the caller so an incomplete export is never taken as complete. Separately, cashflow entries added from a report row are keyed by the report's receipt number rather than the receipt's primary ID that the tax rows use. That leaves cashflow rows inconsistent with taxes for the same receipt, and it should be fixed.

Right now WriteDataTablesToCSV calls SerializeToCSVFile for ReceiptTable, PositionTable, Cashflow, Taxes and ReportTable, each in its own try with an empty catch of System.Exception. Any failure, such as a serialisation error or an IO problem on pPath, is swallowed. The file is just missing from the returned list, and the method's summary even documents that as intended. A caller that receives the list has no way to tell a partial export from a full one. I'm removing the per-table try/catch so the exception propagates. I considered collecting the errors and throwing an aggregate after trying every table, but that still writes a partial set to disk and gives no clearer result, so failing fast on the first bad table is simpler. The summary comment needs rewriting to match. Callers of this method probably need a look, to confirm they either handle the exception or let it surface rather than relying on a list that may come back short.

The second problem is in the report-row handling. Taxes are added using receipt.PkID, but the cashflow from pReportRow is added with pReportRow.FkReceipt, which is the receipt number that was passed in. The existing comment points out this asymmetry. As a result, cashflow rows for a report carry a different key than the tax rows for the same receipt, so any join between them breaks. I'll pass receipt.PkID instead and change the comment to say the same key is used as for taxes. The entry-type selection and SetEntryTypeToAll stay as they are.

Tests should cover two things. First, a table whose SerializeToCSVFile throws should make the whole write throw, with no success result returned. Second, for a report row, the cashflow entries should carry the same receipt key as the tax entries added for that receipt.